When a service implements IInjector<T> and T is registered but cannot be built, resolving T throws. That exception escapes and breaks the service's own resolution. This matters in the console host, where some registrations are wired differently and some dependencies probably cannot be constructed. A failed optional injection should leave the service without that dependency, log a warning naming both types, and let the service work.

Today Inject walks every IInjector<> interface on the service. It resolves the generic argument with IfUnresolved.ReturnDefault and calls Inject only when the result is non-null. ReturnDefault only covers a type that is not registered at all. When T is registered but one of its own dependencies is missing, or its construction fails, DryIoc throws a ContainerException. That aborts the whole resolution of the outer service, so an optional side dependency takes down a required one.

I'll wrap only the Resolve call in a try/catch for ContainerException. On a catch I log a warning through a static NLog class logger, giving the service type name, the dependency type name and the exception message, and then continue to the next injector. I won't catch broader exceptions. A failure thrown by the Inject invocation itself should still surface. I'll update the doc comment to match.

A test should register a service implementing two injectors, one whose T cannot be built and one that resolves. It should check that the good one is injected, the bad one is skipped, the service resolves, and a warning is logged.